On Android, the app's "is my installed version up to date?" check gets multi-part version numbers wrong. For example, 1.10 is treated as older than 1.9, so users may be told to update when they don't need to. Also, when the Play Store app isn't available, the fallback that opens the store page in a browser can fail to launch. Both should work.

Right now the installed version name from the PackageManager and the version scraped from the store page are each parsed with double.TryParse under the invariant culture, then compared as numbers. The existing comment already admits the flaw: 1.10 becomes 1.1 and sorts below 1.9. Anything with three parts, like 1.2.3, fails to parse at all and falls into the return-true branch. So the check silently says "up to date" for those. I'll switch to System.Version, which compares component by component. Version.TryParse rejects a single bare number such as "5", so if the installed string has no dot I append ".0". The published string is already trimmed of spaces, brackets and dots. Either side failing to parse still returns true, which keeps the current behaviour of not nagging when we can't tell.

One edge case: Version treats an unspecified component as -1. That means "1.2" compares below "1.2.0", so mixed-length strings could still be off by one level. A test should pin down 1.10 versus 1.9, equal versions, three-part versions, and a single-number installed version.

Separately, in the ActivityNotFoundException fallback, StartActivity is called on Application.Context rather than on an Activity. Android needs the NewTask flag for that, so I'll set ActivityFlags.NewTask on the intent before starting it.